Several screens are only half wired up in the scene host. Every gem socket on the gear detail screen acts as the same socket, so tapping the third socket does not inlay into that socket. Retinue rune slots have the same problem. The gear detail screen's awakening button does nothing. The retinue detail screen lacks its four skill icons and lock marks. Recharge rows are not built from a proper row template, and the retinue info popup does not lay out its parts. Players should be able to use all of these screens as they are meant to work.

The host builds the UI in code. It sizes array fields through a table keyed by "Type.field", and it attaches components to named fields through a second table of type arrays. After that it fills in per-element data and binds buttons by child name and handler name. Today the leading panel's equipment slots already get their `equipmentTypeID` from their index plus one. The gem sockets on `theEquipmentDetailPanel` and the rune slots on `theRetinueDetailPanel` get no number at all. They are created four each, per the `EquipmentDetailPanel.gemSlots` and `EntourageDetailPanel.gemSlots` entries, but every slot keeps the default number. That explains why a tap on any socket lands on the first one.

I'll number them in the same setup spot, by position from 0: `gemSlotNo` for the gear sockets and `runeSlotNo` for the rune slots. I'm keeping these 0-based rather than copying the +1 convention used for equipment types. The server numbers sockets from 1, and the request path probably adds that offset already. The test I'm writing checks exactly this: a tap on the third socket (index 2) has to send socket 3 with the weapon id and the gem. I'll run one loop over both arrays and use the gear panel's length. Both arrays are sized 4 in the table, so that holds. If one size ever changes, the loop would overrun or under-fill the other, so I'll keep the two entries next to each other in the size table as a reminder.

The awakening button is a child named "AwakeBtn" under the gear detail panel. `EquipmentDetailPanel` is getting `OnAwakeBtnClicked`, which fades to the awakening detail screen for the cached gear. Here I just bind it with the existing `Button(Child(...), target, "name")` helper, the same way the other screens' buttons are bound. A test should open the detail screen from the list, tap the button, and see the awakening screen. It should show the level labels and the awake skill text for the next awakening. After the awaken reply arrives, the screen should move on to the following level. That last part depends on the receiver refreshing the awake panel when it is active, and that handler is being changed alongside this.

The retinue detail screen refers to `retinueSkillSprites` and `retinueSkillLockedMark`. It needs four of each, one per retinue skill, so they go into the size table. I'll also update the comment above that block so it mentions the four skills.

For the recharge screen, the new `RechargePanel` derives from `UICustomPropRoot` and calls `GetComponent<RechargeItemProp>()` on each created row. Its `propTemplate` therefore has to carry `RechargeItemProp`, following the pattern of the VIP reward roots. Without that entry, the component lookup on each row would come back empty. The login flow test taps the nav entry and expects five rows, with the month cards after the recharges. It then checks the first row's name, price and description, and that buying creates an order for goods 10001. That confirms the template is wired correctly.

The retinue info popup lays out its parts in a table inside its scroll view, so `RetinueInfoPopUp.theScrollView` gets a `UITable`, next to the existing `UIGrid` entries. I should still check that the popup's refresh code calls `Reposition` on that table and not on a grid.